When code reacting to a timeout from USTimeListener asks for another timeout on the same object, the listener component is destroyed right after the callback returns. The new timeout never fires, so chained or repeating timeouts silently stop. A re-request made inside the callback should fire on its own schedule.

Right now OnTimeOut invokes onTimeOut and then unconditionally calls DestroyObject(this). If the callback calls Get again, that probably reuses this same component, adding to onTimeOut and scheduling another OnTimeOut via Invoke. The component is then destroyed anyway, so the pending invoke dies with it. Worse, leaving the delegate attached while it runs means anything added during the callback sits on the same field. I should check how Get schedules and attaches, but that seems likely.

I'll copy onTimeOut to a local, clear the field, then call the copy. Anything added during the callback waits for its own timeout. Then I destroy only if IsInvoking("OnTimeOut") is false. I prefer this to never destroying, because the common single-shot case keeps cleaning up after itself. A test should cover three cases: a single timeout removes the component, a Get from inside the callback fires exactly once more after its delay, and the first callback does not run twice.